The date/time formatting helper gets its separators and format patterns from string-table lookups through `R.T60(...)`. That name says nothing about what the call does, and the same accessor is used throughout the Utils namespace. Lookups should go through a clearly named string-table accessor so the code reads plainly. The formatted output must not change, and the naming should match the rest of the project.

Right now the helper builds its result from several lookups by numeric id through `R.T60`. It uses 9691 or 9669 as the line break between date and time, depending on `displayInTwoRows`. It uses 9689, 9695 and 9693 as the format patterns for the date, time and milliseconds, formatted with `LantariaCultureInfo.CurrentCulture`. The final template is 9681, which takes date, time zone, separator, time and milliseconds in that order. The trouble is only the accessor's unclear name, so I'll switch each call to `StringTable.Get` and keep every id exactly as it is. Keeping the ids means no strings move and the output stays the same. The time zone text comes from `Properties.Resources` and stays untouched.

Renumbering or inlining the strings would also clear things up, but it would risk subtle format changes, so I'm doing a plain rename of the accessor. The same swap is needed in the other Utils helpers: the regex replacer, the reflection helpers, `DataTypeHelper`, the PropertyGrid width helper and the helper that shows a localized warning through `LantariaMessageBox.ShowWarning`. `StringTable.Get` should probably return exactly what `R.T60` did for every id, which still needs a look. A test should check that the formatted string for a fixed `DateTime`, in both the one-row and two-row forms and with and without the date and time zone, is identical before and after the rename.